The section model is now `Component`, and `Window1` already keeps its sections as a list of that type. The advanced transition panel still asks for and stores a `List<Segment>`. The panel needs to accept the same section list that the main window holds, so that the panel can be opened on the live sections and the project builds.

Right now `AdvancedTransitionPanel` keeps a `knots` field typed `List<Segment>`, and its constructor takes a `Window1` plus a `ref List<Segment>`. Elsewhere `Window1` builds `Sections` as a `List<Component>`, and `SavePanel` is moving its section helpers (`FillSectionBox`, `ShowWithSections`, `UpdateSectionBoxes`) to `List<Component>` as well. That makes this constructor the odd one out: a `ref` parameter needs an exact type match, so `Window1` cannot hand over its list as long as the panel still expects `Segment`.

The fix is to retype the field and the parameter to `Component`. I keep passing the list by `ref`, so the panel still shares the caller's list and does not work on a copy. Converting or wrapping the list would break that sharing. The rest of the panel reads members through `knots`, and those members are being renamed on the section types (for example `Slices` becomes `Keyframes` and `Material` becomes `Key`). So each member access in the panel body still needs a look against the `Component` API, not only this declaration. The useful test is to open the panel from `Window1`, edit a knot, and check that the change shows up in `Sections`.